In stereo mode, an immediate jump to another tour point swaps both eyes' panoramas at once instead of waiting for the half-second fade-out that the central panorama uses. The eyes should show the old point until the fade finishes, so the switch stays hidden.

In the binocular module's immediate-move handler, the 0.5 s delay sits inside `if (!firstPoint)`, and that same branch is the only place that sets `firstPoint = false`. If the flag starts out true, the branch never runs and the flag never clears. Every later immediate move then skips the wait and calls `MoveImmediately(point)` straight after `Tween10Immediately()`. My fix is to clear `firstPoint` after the conditional, not inside it. The first point still loads with no delay, and every later point waits for the fade like the central panorama. I prefer this to dropping the flag, because the first point really has nothing to fade from.

The existing test moves through a `MoveImmediately(tour, 3)` helper and checks only the end state, so it cannot catch this bug. I'll fire `tour.TourPointImmediately.OnNext(tour.PointController.FindPoint(3))` directly and run 20 frames. At that point the left eye should still show point 2's NegativeX face, with value 100, which is probably partway through dimming. After 20 more frames, the existing assertions for point 3 should pass. The frame counts assume the tick rate fits the 0.5 s delay, which still needs a check.